Dependency resolution results cannot say that a package named in a manifest could not be resolved by any registry and may be private. Consumers also cannot list a dependency's children without knowing whether it is in the V1 or the V2 form. I want resolved dependencies to carry a "potentially private" marker and to expose their child ids uniformly, so callers can treat both forms the same way.

Today the abstract ResolvedDependency holds the id, the direct/development/plugin/test flags, the module type, the additional data and the target frameworks, all passed through its JsonConstructor. It has no way to record that a package went unresolved and might be private. Children are stored differently by each subclass: V1 keeps a list of ResolvedDependencyId, and V2 keeps ChildDependencyId entries that are JsonIgnore'd. Generic code that works with ResolvedDependency, such as the new GetDependencies on DependencyResolutionResult, has to downcast to walk the tree. I am adding a settable PotentialPrivate property and setting it from a new optional trailing constructor parameter that defaults to false. Because the parameter is optional and comes last, existing callers and JSON deserialization of older payloads still compile and behave as before. ResolvedDependencyV1 passes the parameter through as well.

For children, I am adding a virtual GetChildren on the base class that returns an empty list, rather than an abstract member, so other subclasses keep compiling. V1 overrides it to return its Children list. V2 maps each child's name and version into a ResolvedDependencyId with Guid.Empty, which is why the doc comment mentions the empty node id. Tests should check that PotentialPrivate defaults to false and round-trips through JSON. They should also check that V2 children come back with Guid.Empty node ids.